The gateway sync code and the client registration handling call `.ToString()` on values that are already strings. This happens on query result cells, on the split connection ID parts, and on the authenticated account's ID. The extra calls add noise to long, dense lines such as SQL string building and SignalR client calls, and they suggest the values might be some other type. Please remove these redundant conversions so the code reads plainly. Backup gateway discovery, user list merging, password replication and client messaging must behave exactly as they do now.

In this file, the backup gateway loop compares `SignalAndLog.GatewayIP` with `SelectTB.ResultSQL[i][1].ToString()`, checks that cell against "", and adds columns 1 and 3 to `BackupGatewayIP` and `BackupGatewayPort`. The user list merge fills `DeviceID`, `Password` and the `LastTime` parse from `QueryTable.ResultSQL[k][...]`, and each of those also goes through `.ToString()`. The password update builds its WHERE clause and calls `NewAndUpdate` with `AuthAccount.AuthId.ToString()`. Nearby unchanged lines call `.Replace` directly on `BackupDB.ResultSQL[BackupRow][1]` and `[2]`. So the result rows are probably string-typed cells, and the conversions do nothing. `AuthId` could be a string too, but `.Replace` and `NewAndUpdate` currently take only `AuthId.ToString()`, not `AuthId` itself. I still need to confirm the declared types of `ResultSQL` and `AuthId` before I drop anything. If either one is `object`, the `!=` comparisons would become reference comparisons, the `Add` calls would no longer compile against string lists, and the code would break.

I prefer removing the calls to wrapping the values in `Convert.ToString` or adding casts. If the types are already string, either of those is just more noise. The same cleanup applies to `ID_Split[0]` and `ID_Split[1]` in the registration and hub messaging code elsewhere. Those come from a string split, so the arguments to `Add_ConnectList`, `ConnectList.ContainsKey` and `Clients(new List<string> {...})` stay the same strings. I'll treat both places as one consistent pass.

The one behavioural difference is null. Today, a null cell would throw at `.ToString()`. Without it, a null in column 1 passes the `!= ""` check and a null lands in `BackupGatewayIP`. A null date makes `TryParseExact` return false, and `LastTime` is left at `DateTime.MinValue`. The existing comment already expects that outcome for unparseable times. I should check whether the query layer can ever produce null cells, or whether it always returns empty strings. `AuthId.Replace` still throws on null either way.

Tests should pin down the following. With the local gateway IP and a blank row in the result, only the other non-empty IPs and their ports end up in the backup lists. User list entries keep their ID and password, and they parse a "yyyy-MM-dd HH:mm:ss" time exactly. An ID with a quote is still escaped correctly in the UPDATE statement. Registration messages still reach the connection ID in `ID_Split[1]`.